The job tests keep their own copies of the "register a company the README's way" helper and of the owner password. The customer tests have one version that answers only the owner's e-mail and the customer id. The auth tests have another that also takes an e-mail pattern. These copies drift apart, and a test that needs the owner's id or a custom address has to use the other class's variant. I want one registration helper that every job test class uses. It should answer the owner's e-mail, the owner's id and the customer id, and let a caller choose the address form. The tests should behave as they do today.

In the customer job tests, a private RegisterAsync posts to /api/v2/Customer/Register. It uses a unique eight-character tag, a "Bakery" company name and an owner e-mail of the form owner-tag@example.test. It asserts a 200 with the status and body in the message, then returns the e-mail and the customer id read from the response. A private OwnerPassword constant sits beside it. The auth tests carry their own RegisterAsync and OwnerPassword. Theirs accepts an address pattern ("bob+{0}@storage.local") and returns the owner id, so two helpers with the same name already return different tuples. That duplication is the problem. Any change to how a company gets registered has to be made twice, and the two have started to differ.

SignedInClient is already the shared home for job test plumbing. Its Parse already enforces the must-be-200 rule, and the auth tests call it. So I'll move registration there as a public static RegisterCompanyAsync next to a public OwnerPassword. I'll bring in both through a using static, so call sites stay short. The helper takes the superset of both behaviours. An optional address format defaults to "owner-{0}@example.test", which keeps today's customer-test e-mails. It returns (Email, OwnerId, CustomerId), with the owner id read from customer["owner"]["id"] as a long and the customer id read from "id". Checking the status through Parse rather than a hand-written Assert.True keeps one rule for what counts as success. A shared base class would also work, but these fixtures already inject HostFactory through IClassFixture, and a static helper needs no change to inheritance.

In this file the private helper and constant go away. The three call sites deconstruct the wider tuple and discard the owner id: OwnerAddsUserWhoSignsInWithThePasswordGiven, RegisteredOwnerSignsInWithBasicAndThePasswordGrant and OwnersProfileListV1HoldsItsCustomerOnly. The Basic header and the sign-in checks still need OwnerPassword, and the using static resolves it. In the auth tests, the same using static lets the existing SignedInClient.Parse calls shorten to Parse. Their ForgotLink test keeps passing its bob+ pattern as the address argument.

One thing to watch is that the old customer helper read the id as an int and nothing else. The new one also requires an owner object in the register response. That is probably fine, since the auth tests already depend on an owner id. No new test is needed. The existing tests pin the behaviour: the owner signs in with Basic and the password grant, the profile list holds one user, and an added user signs in. The auth tests keep covering the custom address and the owner id.